Player cards in the tactics screen and on the general player card prefab cannot show whether the player is an optimal pick for the selected tactic. Players want a visible marker on the card so they can see at a glance which players fit the current tactic.

This file describes the prefab hierarchy. Both TacticPlayerCard and the shared PlayerCard prefab, which is used by PackOpening, UpgradePlayer and GameManager, have a PlayerWarning child followed by CardTemplate-Fitness, ImageHolder and so on. Nothing on the card can mark a tactic fit. I'm adding a Tactic-Opt-Box child right after PlayerWarning in both prefabs, since it is a small overlay indicator like the warning. Putting it in both keeps the two card layouts the same, so the PlayerCard component can look it up the same way whichever prefab it is attached to. The other option, building the marker in code at runtime, would break from how every other card element is declared here.

The PlayerCard script probably has to find this child and switch it on or off depending on the active tactic. It should default to hidden so pack opening and upgrade screens show no stale state. A test should check that the child exists on both prefabs and shows only for players who match the current tactic.